Editing a model state with `breakBomReference` set to false currently breaks its BOM reference anyway. Any presence of the key triggers the break, so a caller who explicitly passes false loses the link to the parent model state. An explicit false should leave the reference intact and be treated as if the key did nothing. This matters because the break cannot be reversed silently.

In RepresentationTools the edit path checks keys in a fixed order: breakBomReference, then setBomReferenceToModelState, then generateOnSave, then editScope. Only the first key present is acted on. The breakBomReference branch is entered on `ContainsKey` alone, so `{ breakBomReference = false }` breaks the reference exactly as `true` does. I will gate the branch on `TryGetValue` plus `bool.TryParse` of the value's string form. Only a parsed true enters the branch. Parsing via `ToString()` probably covers values arriving as a boxed bool, a JSON element or a string. A null or unparseable value falls through like a false one. With false and no other key, the request probably reaches the generic fallback, which reports "Unsupported edit operation". That seems acceptable, and it also means a false flag no longer hides a later key such as setBomReferenceToModelState.

The test should edit "Lite" with false before the true case. It should assert the "Unsupported edit operation" message and that `DelegateModelState.Name` is still "[Primary]". Then the existing true case should still report "Broke BOM reference for Model State 'Lite'.", proving false left the reference for true to break. The comment about first-key-wins may need a small note that a false flag counts as absent.